Candles do not react properly to the wind that comes in through raised windows. The flame's lean ignores the wind's horizontal direction, its flicker speeds up with the frame rate, and its scale compounds from frame to frame instead of pulsing around its resting size. With a candle in the room and a window open in the rain, the flame should visibly lean into the wind while its size stays close to normal. The weather test should check both.

RainAndSunBlendAndAmbienceFollows currently starts with "click 500 500", enables developer mode and types sun. It never has a candle in the room, so nothing in it exercises CandleAnimations. The candle code builds its wind direction from the raw x and z of the rest quaternion plus only the wind's y. It multiplies the flame's current localScale each frame and adds to windTime without deltaTime. A test would have caught all three problems. So I want the weather test to own a candle. I type needcash and call Buy(2, 0), which I expect places a candle. Then I click the Window anchor instead of a fixed screen point before the cheats, so focus lands on something known.

After the panes are raised and windMag is positive, the wind is probably still ramping up toward its target. I wait in one-second steps, capped at 300, until windMag reaches 0.05. Then I sample the flame for 30 steps of 0.1 seconds. At each step I take the largest distance between the flame's local forward and plain forward, and I assert that localScale.x stays within 0.8 to 1.2. Using the maximum over the window, not a single sample, tolerates the sine and Perlin blend dipping near zero at times.

The test pins down two things. The lean must exceed 0.02, which fails if the horizontal wind is ignored. The scale must stay in range on every sample, which fails as soon as the compounding grows or shrinks the flame. The existing volume and sun assertions stay after this block unchanged.